A map mark finder that is turned off and back on while it is still waiting for its mark reports that mark more than once when the mini-map is tapped. It should report each found mark exactly once, whatever its enable history.

The finder on MapMarkFinder raises OnMarkFound when the HUD/MiniMap/MapImage is tapped. The likely cause is that it hooks its tap listener each time it is enabled but never unhooks it when disabled, so an off-and-on cycle leaves two listeners and the event fires twice. I still need to check FindMapMark's enable and disable handling to confirm this. The fix I prefer pairs the hook with an unhook on disable rather than guarding the report with a "found" flag, because a flag would hide the stale listener instead of removing it. Related effects that subscribe to OnMarkFound should also unsubscribe when they finish, which the tutorial effect's FinishEffect is getting.

A test should start play, count OnMarkFound calls, disable and re-enable the finder while it waits, tap the map image once, and check that the count is exactly 1.